In Arcade mode, a bonus that keeps roaming past its first lap is not cleaned up when the turn ends. It stays active and keeps moving into the next turn. The same goes for a target zone that roams on. When the turn ends, every roaming bonus should disappear and stay gone. The players should not see stale bonuses, and the "all bonus tweens finished" check should report honestly whether any bonus is still running.

Each bonus has its own numerator field, such as bonusx2Numerator and bonusExtraTimeNumerator, and isAllBonusTweensNull is meant to say whether all of them are cleared. Right now it joins the null checks with ||, so it returns true as soon as any one field is null. That is nearly always the case, so the check means nothing. There is a second cause. When a bonus finishes a lap, its tween is killed and bonusRoamer is called again to build a fresh coroutine. That coroutine is started from the local incomingNumerator and is never written back to the field. The field then points to the finished coroutine, so any later attempt to stop it through the field probably misses the live one. The target zone has the same gap with targetZoneNumerator.

My fix is to change the check to &&, and to store the new enumerator in the matching field before starting it. I pick the field by the bonus's index in bonusObjects, in the order x2, x3, x4, x5, x10, extra ball, extra time. That order is an assumption I still need to confirm against how bonusObjects is filled. An object that is not in the array gives index -1, which falls through and changes no field. The test should start Arcade and let bonusObjects[2] go past its first lap while still active. Then, after the turn ends, no bonus object should be active.